The ETL9004 business-object entities, such as CadastroCliFor, still carry publication-view, DataContract and Serializable metadata. They should stop being published or serialized as POS9508 publication views or data contracts. Each should keep only its functional-point description and client-side identity code.

Right now CadastroCliFor is marked as a BeltaroPublicationView over CADASTRO_CLI_FOR.NOME_CLIFOR, non-updatable, tied to the Beltaro.POS9508.EDM.POS9508 EDM. It is also tagged Serializable and as a DataContract named "CadastroCliFor". The same set of attributes sits on every ETL9004 entity I'm touching: Inventario, ComprasProduto, WEtlEstoqueProduto, EstoqueSugestaoProduto and LojaCompraProduto, with ComprasProduto carrying them in both of its partial-class files. I'm removing all three from every one of them. I'm keeping FunctionalPoint and InjectClientsideCode, because those still describe the entity's hierarchy and the GetIdentity defaulting of key fields.

Attributes merge across partial declarations, so every partial of each class has to lose them. Otherwise the class stays published. I should search the rest of the project for members still marked DataMember, for now-unused using directives, and for any code that looks these entities up by publication view or data contract name. A test should check by reflection that the types no longer carry these attributes and that FunctionalPoint is still present.